The app always reaches the controller at one hard-coded address and TCP port. Connection code sets these values every time it connects, so a controller at a different address or on different ports cannot be reached. The address and ports should be configurable through the settings file, with today's values as the defaults.

In this file, both online connection paths set ApplicationOptions.IPToCommunicate to "10.110.110.1" just before selecting the WiFiNetwork connection type and PortNumberToCommunicate to 2167 just after. The Wi-Fi path in the view model does the same around selecting the Wifi connection type. Each connect therefore overwrites anything loaded from settings, which is why the values cannot be changed. I am moving the defaults into ApplicationOptions as field initializers, and I am adding an HTTPS port there with a default of 443. The Android settings reader will read optional ControllerIP, ControllerTcpPort and ControllerHttpsPort nodes, and the settings writer will write them back. Once that is done, these connection sites only need to set the connection type and stop assigning the address and port.

If a node is missing from an older settings file, the defaults stay in place. A non-numeric port would make Convert.ToInt32 throw, and that probably needs a look. Other callers, and other platforms' settings readers, may still assign the address and port or read them, so those need checking. A test should confirm that a configured address and ports survive through connection setup, and that the defaults apply when the settings file has no such nodes.